In AdManager, ForceUnityAds and ForceAppLovinAds wrap their whole body in an extra bare block that does nothing. It adds indentation and noise that makes these methods harder to read. Clean them up without changing when ads show or what gets logged.

Both methods open a bare brace block straight after the method brace and put the whole if/else inside it. The block brings no scope. It declares no locals, so it is only an extra level of nesting. ForceUnityAds checks Advertisement.IsReady(), sets lastShow to "UnityAds" and calls Advertisement.Show(). Otherwise it logs "Unity Ads not loaded". ForceAppLovinAds does the same using AppLovin.HasPreloadedInterstitial(null) and AppLovin.ShowInterstitial(), with lastShow "AppLovin" and the message "AppLovin not loaded".

I am removing the redundant braces and moving the if/else up one indentation level. I considered restructuring further, for example with early returns or a shared helper for the two methods. I keep the existing if/else so that nothing changes in behaviour. This fits the other small redundancy cleanups being made elsewhere, such as dropping needless parentheses. There are no edge cases and nothing else has to change. A test, if one is wanted, should only confirm that lastShow and the log messages stay the same in both the ready and not-ready cases.